When two-factor (certificate) login is enabled, a BOE session that already exists is not reused. The certificate login runs again anyway. Also, if the user cancels a login, the caller gets back a session object that never logged in, and it looks valid. A cancel should return no session, and an existing session should be reused without logging in again.

Right now the login method checks `_boeConfiguration.TwoFactorAuthenticationActivated()` and calls `LoginViaTwoFactorAuthentication()` on every call. The comment says the existing-session branch that follows is meant to return the session the certificate login set. So when 2FA is on and `SessionWrap` is already populated, we still repeat the certificate login. The fix is to guard that call with `SessionWrap == null`. That way an existing session goes straight to the reuse branch, just as it already does in the non-2FA path.

In the `DSWSException` handler, a `ThreadAbortException` cause is treated as a user cancel. It is logged and not rethrown, but `SessionWrap` is left in place. That half-initialised wrapper is then returned, and on the next call it would probably be reused as if it had logged in. I am clearing `SessionWrap` there so the caller gets null and the next attempt logs in fresh. I am updating the comment to match. Callers that consume the return value probably need a null check, and I should look at them. Tests should cover two cases: with 2FA on and an existing session, no second certificate login happens; and a cancelled login returns null.